On Mono, resolving the isolated storage folder fails: the code looks up the private field m_RootDir, which exists only on .NET Framework. The lookup returns nothing and the call crashes. The folder path should resolve on both .NET Framework and Mono so the application works on both runtimes.

Right now the code gets a user/assembly-scoped store from IsolatedStorageFile.GetStore. It then reads the private instance field m_RootDir through reflection and passes its string value to jestPrawidlowaSciezka. On .NET Framework that field holds the store's root directory. On Mono the field does not exist, so GetField returns null and the GetValue call throws a NullReferenceException before any path check happens. Mono keeps the same folder in a private field named directory.

The smallest fix is to try m_RootDir first and fall back to directory with the null-coalescing operator, leaving the rest of the path handling as it is. I add a short comment so the odd reflection target stays explainable. If neither field is found, GetValue still throws. That deserves a look, along with whatever catch surrounds this code. A test should confirm that a non-empty path is returned on both runtimes and that it passes jestPrawidlowaSciezka.